The partial files of the data helper under 014_SelvivikTestPlans/src/Data are moving from numbered names (DBHelper.2.cs, .4.cs, .6.cs, and so on) to names that say what each file holds. Nobody can tell what DBHelper.6.cs is for without opening it. The database tests name these source files by path when they exercise a stored procedure, so the BI cross-environment case still points at the old numbered paths. Those tests need to follow the new names and keep covering the same procedures with the same assertions.

The BICrossEnvironment case drives a full round trip through the helper. It saves a test case with INSERT_TESTCASES and reads it back through GET_TESTCASES. It checks the catalog benchmark bytea columns, then inserts and updates a Power BI visual and adds a bookmark. Finally it starts a run and writes UPDATE_CATALOG_TC_RUN with a pre-error and result data. Each r.Save and r.Write takes a source path as its first argument: DbHelper.2.cs for the test case and bookmark inserts, DBHelper.4.cs for the visual procedures, DBHelper.6.cs for the run update. I don't know exactly what the runner does with that path. It probably locates the helper method that issues the procedure call so the test mirrors real parameter binding. Either way, once the partial files carry descriptive names, these literals point at files that no longer exist.

The fix is to map each number to its new name. DbHelper.2.cs becomes DBHelper.DashboardSave.cs, and it is used twice, for the test case insert and the bookmark insert. DBHelper.4.cs becomes DBHelper.PowerBICatalog.cs, held in the local constant v for the visual insert and update. DBHelper.6.cs becomes DBHelper.RunHistory.cs. The Tableau test elsewhere gets the same treatment: DBHelper.3.cs becomes DBHelper.DashboardUpdate.cs, DBHelper.8.cs becomes DBHelper.RunTestCasesData.cs, and it also moves to DBHelper.RunHistory.cs for UPDATE_CATALOG_TC_RUN. The two tests must agree on that name. The run itself still goes through r.Run with plain DBHelper.cs, which isn't renamed, so that call stays as it is.

One detail deserves care. The test case insert and bookmark insert currently spell the file "DbHelper.2.cs" with a lowercase b, while every other path uses "DBHelper". On a case-sensitive filesystem that spelling probably only works if the runner matches loosely, or never really opens the file. Moving to the new name with consistent "DBHelper" casing removes that quirk. I should still check how the runner resolves the path, in case it depended on the old form.

I could introduce named constants for each helper file, or derive paths from a Data prefix the way the Tableau test does with Data + "...". That would make the next rename a one-line edit. But this case already mixes full literals with one local constant, and the goal here is only to follow the rename without reshaping the test. So I'll keep the literals and the local v and change only the file names. Consolidating can happen separately if the pattern keeps hurting.

Nothing else in the case changes. The procedure names, parameter lists, expected values ("{\"a\":1}", "Unable to connect"), the AssertBytes checks against the benchmark and runhistory tables, and the V_RUNSTATUS value of 4 all stay as they are. Before finishing, I need to search the rest of the test project for any leftover numbered DBHelper paths. A single stale one would fail only when that case runs.

As for verification, the existing assertions already pin down the behaviour I care about. The saved test case id comes back from GET_TESTCASES. The visual update is visible through GET_PBI_VISUALS. The run's PRE_ERROR and result bytes land in run history. If any renamed path were wrong, the runner would probably fail before reaching those assertions, so running this case and the Tableau case against the database is enough to confirm the mapping.